Two problems in the stock inventory screen. First, when the user declines an earlier application month and confirms the inventory date, the stock gaps are applied as of the current date instead of the inventory date. Second, after a saved draft is reopened, the article lookup is empty, so the loaded articles cannot be found again. Both should follow the inventory being worked on.

In appliquer_date_anterieure, the branch without an earlier date asks the user to confirm that the gaps will apply from date_ultraDateTimeEditor1.DateTime. It returns the user's yes/no, but the out parameter `date` stays at DateTime.Now. The message names one date and the caller gets another. My fix is to assign date_ultraDateTimeEditor1.DateTime.Date to `date` in that branch, before the prompt. Taking `.Date` drops any time part. The other branch, which confirms an earlier month, I leave as it is. I also update the summary comment so it matches the new behaviour. A test should confirm the inventory date and then check that the out date equals the editor's date, not today.

In charger_inv, tab_ref is cleared and the grid is rebound to the stored lines. The loop that copies qte_1 into qtes_reel and computes diff never puts anything back into tab_ref, so any later lookup by art_id fails. Inside that same loop I add each row's art_id string mapped to row.Index, and I skip keys that are already present. That way a draft holding the same article twice does not throw on Add, and the first occurrence wins. This relies on art_id never being null on a loaded row, which I should still check. A test should reopen a draft and check that every art_id resolves to its grid row index.